The analysis and demand set data objects use a property named `AttIndex` for each set's index. That name is unclear, and it is used wherever sets are matched or looked up. The index should be reached through a plainer `Index` name, and every caller should use it. Set selection in the main form, summary results, run-set building, run-all and the batch runner must keep matching sets exactly as they do now.

In the main form, the handler compares the selected analysis set's `AttIndex.Value` with `CurrentFile.AnalysisSetManager.CurrentDataSet`. When they differ, it looks the set up again in `CurrentFile.Data.AnalysisSets.AnalysisSet` by that same index and calls `SetCurrentDataSet(matchingSet, False, False)` only if a match exists. The demand set is compared the same way but is passed on directly. The logic is fine. What I want to change is the property name, so each reference moves from `AttIndex` to `Index` and nothing else changes. I am not wrapping this in a helper such as a shared "same set" comparer. That would change the shape of code in several callers when the goal is only the name. Keeping the comparisons inline keeps each one visibly the same, including the dereference of `CurrentDataSet`, which still assumes a current set exists.

The same swap has to happen in the summary results builder, which keys `demandSetsByIndex` by index, and in `RunSetBuilder`'s `GetAnalysisSet`, `GetDemandSet` and `method_0` lookups. It also applies to `RunAllSetsTransyt` and `frmBatchRunner`. The set interfaces and their implementations probably need the property exposed as `Index`, which I still need to check. A few comments still say "AttIndex" and could be updated later. Tests should confirm that choosing a different analysis set switches the current set, that an unknown index leaves the current set alone, and that summary tables still group demand sets by index.